When partner banner images are replaced or a partner is deleted, the old banner file is located with a hard-coded Windows backslash. On non-Windows hosts such as Mono on Linux, that path never matches the real file, so stale banners are left on disk. The path should resolve correctly on any platform.

When a partner's picture is updated, and after partnersDao.DeletePartner succeeds, the code builds the banner path by appending "\\" and the partner's Name to the result of Server.MapPath(Settings.BannersDirectory). On a Unix filesystem the backslash is an ordinary character in the filename. File.Exists then returns false and File.Delete is skipped, so the old banner stays behind. The fix is to join with System.IO.Path.DirectorySeparatorChar. That matches how the product picture code elsewhere is being converted, including SaveFile, which the update path calls.

I keep plain string concatenation rather than switching to Path.Combine. That stays consistent with the neighbouring code and leaves behaviour on Windows unchanged. The tests that build the banners path with "\\" also need the same platform-neutral separator. A test should check that after a partner is updated or deleted, the old banner file no longer exists.